The routine that fills the work-plane list (lbPlanes) is hard to read because its locals have names like num, num2, num3 and item2. They say nothing about what they hold: the upper level's height, the level being examined, the smallest gap found so far, and the element being tested. Anyone checking the level-bound or tolerance logic has to trace every variable by hand first. I want these locals to have descriptive names so the routine can be reviewed and maintained with confidence. The list must come out exactly as it does today.

The code starts from levelElevation. If the active view has a GenLevel, it uses that level's Elevation instead. It then looks at every Level in the document and keeps the nearest one above the current level, where "above" means higher by more than 0.0001 and by less than 100.0 in Revit internal units. That level's height sits in num. The gap that wins sits in num3, and each candidate's elevation passes through num2. The list gets the current-level item, plus an upper-level item when num differs from levelElevation by more than 0.0001. Then, for each element in the OST_CLines category (item2), horizontal reference planes with a normal of +Z or -Z are added. A plane qualifies if its origin Z lies between the current level and num, with a 0.0001 tolerance at each end. When no distinct upper level exists, any plane at or above the current level qualifies. Level items store absolute heights, while plane items store heights relative to the current level.

Nothing here is broken. The problem is that num, num2 and num3 hide what the logic does. When I try to check the window test or the "no upper level" fallback, I keep stopping to recall which number is which. I'll rename them to upperElevation, elevation and nearestGap, and rename item2 to element. Those names match what the existing comments already describe: the search window, the nearest level winning, and the current-level-to-next-level range.

I could go further. I could pull the level search into its own method, or merge the two branches that build an identical ListItemPlane for a reference plane. Either change would alter structure, and then a reviewer would have to judge behavior as well as names. I'm keeping this to names only. Every comparison, constant, tolerance and assignment stays as it is, so the renamed routine should compile to the same logic. The same naming cleanup is being done in the related HVAC dialogs, where num, str2 and flag are getting meaningful names. This keeps the pass consistent.

I need to watch for a few traps. The new names must not collide with anything else in scope. In particular, element and elevation need checking against any other local or parameter in the method, and against use in a lambda, in the parts of the file I'm not editing. The first loop already uses the name item, so I leave it alone. elevation still starts as levelElevation before the loop. That initial value is never used, because the loop overwrites it before any comparison, but I'll keep it so the rename stays purely mechanical. The upper-level default also matters. upperElevation starts equal to levelElevation, and it is reset to levelElevation when GenLevel is present. Both the "distinct upper level" check and the fallback branch rely on that equality when no higher level falls in the window, so those assignments must carry the new name in every spot.

I have to catch every use, and several of them are easy to miss. For upperElevation, that means the OffSet on the upper-level item, the upper bound of the Z test, and the Math.Abs comparison in the else-if. For element, it means both ListItemPlane constructors, which use element.Id.IntegerValue and element.Name.Trim(). The compiler will flag any leftover num or item2, since the old names will no longer be declared.

For testing, the point is that the output does not change. Useful cases are a level with no higher level in the window, a nearest level above with a farther one above that, and a plane exactly at the current level's height. I'd also add a plane just above the upper level, and one that is vertical. Each case should list the same entries with the same OffSet values as before the rename. In particular, relative offsets for planes and absolute heights for levels must still come out as they do now.